When the app runs on Mono, the selected-labels grid in Label Tasks does not update after a label's type or quantity is changed in code, or after the other list edits in this form. The stale values stay on screen until the grid is redrawn for some other reason. The grid should show the new values at once, so users see what will actually be printed.

Several handlers in frmLabelTasks write straight into the bound rows. One sets objListRow("Label Type") from ComboType.Items. Another sets objListRow("Qty") from gl_sMasterFileArray(8, ...). Two more finish by calling methodList.ToggleListControls and setting gl_bChangesMade. On Windows the grid repaints when bound values change. Mono's grid does not repaint rows whose values changed, so the old text stays visible. The underlying table is already correct, so the smallest fix is an explicit SelectedLabelsGrid.Refresh() at the end of each of these paths: after the type loop and before Return True, after the quantity loop and before Exit Sub, and at the end of the two handlers.

I prefer this to rebinding or rebuilding the list. A rebuild is the right choice where rows are removed, and the events manager probably handles that case elsewhere. Here only values change, so a repaint is enough and the selection is kept. A test should change the type and the quantity of selected rows under Mono and check that the grid cells show the new values straight away.